Two methods that turn a DataTable into a typed list, GetConsumptionByDataTable and GetConsumptionCouponsByDataTable, store the repository result in a throwaway local before returning it. This adds noise to an already long data-access class. They should read as direct one-step returns, with behaviour unchanged.

Both GetConsumptionByDataTable and GetConsumptionCouponsByDataTable call GetRepository for their model type (ConsumptionInfo and ConsumptionCouponDetailInfo), run ListModel on the given DataTable, and put the result in a local named list only to return it on the next line. The temporary adds nothing: it is not checked, changed or logged. Returning the ListModel result directly says the same thing in one line.

Behaviour does not change. The same repository call runs with the same argument, and whatever ListModel returns, including null or an empty list for an empty table, goes back to the caller as it did before. Signatures and doc comments stay as they are, so callers need no edits. I am keeping this to these two methods and leaving the rest of the class alone. No new test is needed because the outcome is identical. Any existing tests that map a DataTable through these methods should still pass.